The DockPanel's measure pass always reports the full available size as its desired size, whatever its docked children need. In an auto-sized container, or when given infinite space, the panel therefore claims too much room or an unusable size. It should report the size its docked children actually need, so it sizes to its content like a standard dock panel.

MeasureOverride already walks Children, measures each one against a shrinking working size, and subtracts the child's desired height for Top and Bottom or its desired width for Left and Right. After the loop it throws all of that away and returns availableSize. Under a StackPanel, or an auto-sized row, the available size can be infinite, so the panel passes an infinite size up to the layout system. That is the bug. I could clamp availableSize or return the leftover size, but neither reflects what the children need. I'll track the width and height consumed so far as I go. A Top or Bottom child spans the remaining width, so it raises the desired width to the consumed width plus its own, then adds its height to the consumed height. Left and Right do the same with the axes swapped. The result is the larger of the running desired size and the consumed total on each axis. This needs Math.Max, so the file needs a using for System.

Edge cases: an empty panel now asks for zero. Children whose Dock value matches none of the four cases still get measured, but they add nothing to the desired size, and that behaviour is unchanged. ArrangeOverride is left alone. Tests should cover a mix such as Top then Left, where the heights stack but the width is the larger of the two, and a panel measured with infinite available space, where the result must be finite.